Tapping the decide button at the bottom of the comic-creation screen does not reliably start a comic. Whatever row currently has focus, a tap on that button should act as the decide key and begin creating a new comic, exactly as pressing the key does.

In the option list, each row is registered with GameView.AddTouch and tagged 196608 | i, so a touch selects that row for the help text at the bottom. The comment there says rows are registered first so the arrow above a row gets hit first. I think the decide button, which carries the decide-key value 65556, is routed through that same touch handling. Depending on what has focus it either gets swallowed or only moves focus instead of confirming. The planned fix registers rows through AddTouchListEx, so list rows and the decide button go through one path. How AddTouchListEx orders and routes touches still needs a look, along with the other screens that call it.

The test opens the creation screen and records comicList_.Size(). It taps area 65556 and waits three frames. The "創作しますか" prompt may or may not appear, so if it does the test confirms with SELECT. It then asserts the list grew by exactly one. That pins the result only for the row that has focus when the screen opens.